With the sample's geographic data loaded, Vector mode around PAO draws the creek and the bay shore, but nothing checks that the highway from the roads layer or the state line is drawn. If either layer stopped rendering, nothing would catch it. The geography test should also prove that the highway and the state line appear, so roads and state borders stay working.

Today the geography test flies toward the ridge between PAO and HWD. It asserts that the terrain warning colour is present and that a terrain alert is raised. It counts more than 100 pixels of the water colour (80,144,192) for the creek and more than 100 of the boundaries' green (0,150,0) for the shore. It then checks the Airspace Check form in the log. Roads and state borders are not covered. The non-test side probably needs sample data for a highway near PAO and a state line, plus whatever makes those layers draw, and I still need to confirm that.

For the road I count pixels in the roads' colour (153,148,156) against the same 100-pixel threshold. The state line uses the same green as the shore, so a plain count can't tell them apart. I filter pixels by column, i % vector.Width < 400, so only the left part of the image counts, where California's coast lies left of the bay shore. That assumes the shore itself stays right of column 400 at this view, which I should check against the render. I also update the class's header comment to list the highway and the state line.